The portfolio panorama loader class reads poorly. Several of its names are misspelled or misleading. The dictionary that holds each overview row's "Show" flag is named as if it held positions. Locals are called partentNode, headrThree, visble and isVisiable, and a builder method is BuildGirdText. Loop counters are named item and column. Some out-variables are declared up front and never read. I want this cleaned up so the next person can follow the tree-building, layout and overview code without having to decode names. The behaviour must stay exactly as it is today. That includes the quirks the existing comments describe.

Right now the class builds three things. The first is a portfolio tree from the risk-control portfolio workbook, where the cell position in each row decides whether the value is the root header, a top-level node, a second-level node or a leaf. The second is a column layout, where a counter over the sheet's columns picks which FieldDefinition property to set. The third is an overview table, where a per-key "Show" value decides visibility. Every piece of this works. The trouble is only the vocabulary. _overviewPosition stores visibility strings ("1" means visible), so its name tells the reader the wrong thing. The tree loop calls its cell counter item, and the layout loop calls its counter column, even though both are cell positions. On top of that there are typos: partentNode, headrThree, visble, isVisiable, BuildGirdText.

The plan is a rename-and-tidy pass with no change in behaviour. I will rename _overviewPosition to _overviewVisibility. Both counters become cellIndex, which names the same idea the same way in both places. partentNode becomes parentHeader, because it holds a header string and not a node. I will fix headrThree, visble and BuildGirdText. In the tree loader, the local firstRow is only an alias of _portfolioRoot, so I will use the field directly. That removes the false suggestion that it has anything to do with a spreadsheet row.

There is also dead setup to clear. Pre-declared out targets like findResult, fieldDefinition, isVisiable, comInner and result, along with the empty-string or null initial values some of them carry, can become inline out var declarations. Where the value is never read, as in the existence checks against checkCollection, _columnsDict and the overview visibility dictionary, I will discard it with out _. I considered collapsing those TryGetValue-then-add patterns into ContainsKey, or into TryAdd where the runtime has it. I am not doing that. It would touch the semantics the comments call out: the first row wins for visibility, and a clone is added per row while the lookup keeps the first. A pure rename is easier to trust in review.

Edge cases come from the things I must not disturb. Blank cells, and columns whose name is empty or contains "Column", must still advance the counter. Otherwise the position-based branches (0, 1, 2, 4 in the tree; 1, 2, 4, 5 in the layout switch) drift out of line with the sheet. The rename keeps every increment in place. A position in cell 4 still sets the lightweight style, and cell 5 still overrides it. A key whose first row has no Show value still stores whatever that row's Show field returns. GetGridText still passes position + 1 and compares the flag to "1".

BuildGirdText and AddTreeNode are private. Only the parameter name of AddTreeNode changes, so the rename probably reaches no callers outside this class. I should still search the project for any reflection or string reference to BuildGirdText or _overviewPosition before renaming. I also need to make sure no other declaration in the class already uses cellIndex, definition or the other new local names in an enclosing scope, where the compiler would reject them as conflicting.

For tests, I want a regression check. Load a sample tree sheet that has leaf rows with leading blanks, and assert the same root, parent and child structure as before. Load a layout sheet with a repeated field name, and assert the layout list holds two clones while the dictionary keeps the first. Load overview rows where a key repeats with a different Show value, and assert the visibility comes from the first row and the numbering is unchanged.